Under a culture such as German, where the dot is the thousands separator and the comma marks decimals, an amount typed as "12.5" is read as the wrong value. It should come out as 12.5, and "1.234,50" written the local way should still give 1234.5.

CoreHelper.ConvertToDecimal probably parses with the current thread culture. Under de-DE the dot is a group separator, so "12.5" most likely becomes 125 and the decimal point is silently lost. Users type a dot for decimals no matter what their locale is, so the helper has to tell a dot that marks decimals from dots that group thousands. Parsing only with the invariant culture would fix "12.5" but would misread "1.234,50". Forcing a fixed culture would break whichever style it does not expect. The rule I am weighing is to treat a lone dot as the decimal point, and to keep the culture's meaning when a comma follows the dots. The exact rule still needs pinning down in ConvertToDecimal.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It checks both inputs: "12.5" gives 12.5m and "1.234,50" gives 1234.5m. Together they cover the fix and the local format that must not regress.